The account import code in the FinanceCheckTable module names its list of SQL statements `sqlLIst`, with an odd capital I. Nearby import screens have similar awkward names for their SQL string and exception variables. This makes the code harder to read and search, and invites typos when someone edits these paths. I want the local names cleaned up to ordinary, consistent spelling across these import routines. The behaviour must stay exactly the same: the same statements are built, in the same order, and posted the same way.

Today the import handler builds an `ArrayList` called `sqlLIst`. It first adds a delete from `account_ORG` scoped to the selected organisation's GUID, then an unscoped `DELETE FROM account`. For each row it adds a pair of inserts: one built from `strSQL1` plus the shared values fragment, and one from `strSQL` prefixed with the org GUID. It sends the list through `accesser.DoPostBack("RCP", PublicString.UserGuid, "ExecSQLList", ...)`. If that returns an empty message, it clears the same list and reuses it for a second pass of update statements, adding `strSQL` and `strSQL1` whenever `strSQL` is non-empty. It then posts again and shows "导入成功!" on success.

Nothing here is broken. The problem is the identifier itself. `sqlLIst` looks like a slip of the shift key, and any search for `sqlList` misses it. Since the name is used in roughly ten places, one careless edit would quite likely add a second, differently cased variable. So I'm renaming it to `sqlList` at every use in this method: the declaration, the initial deletes, the per-row inserts, both `DoPostBack` calls, the `Clear()` call, and the second-pass adds. The sibling screens get the same treatment. `AccountInsterSql` becomes `accountSql`, `newsql1` becomes `strVoucherTypeSql`, and the catch variable `erp` becomes `ex`.

I'm keeping this a pure rename on purpose. The code suggests other clean-ups, such as reworking the string-concatenated SQL, merging the two `DoPostBack` passes, or swapping `throw ex` for `throw`. Each of those changes behaviour or error semantics and deserves its own review. A mechanical rename is easy to verify and safe to land alongside the other screens.

The main edge case is the list being reused after `Clear()`. Both posts must refer to the same renamed variable, otherwise the second pass would send the wrong or stale contents. Every reference has to move together, or the file won't compile, and the compiler will catch any I miss. I should also check that no other member or local in the file already uses the name `sqlList`, because that would shadow it or cause a redeclaration error. The remaining untouched files probably contain more of the same naming and still need a look.

For testing, the key property is that the statements produced are identical. A test that runs the import against a stubbed `accesser` and captures the `ArrayList` passed to each `ExecSQLList` call should show the same ordered statements as before. That means the two deletes first, then the insert pairs per row, then the second-pass statements after the clear. A successful import should still end with the same success message.